"Delete all" on the filials grid leaves emitents pointing at filials that no longer exist. Deleting one filial clears that link, so the bulk delete should do the same for every emitent tied to a deleted filial. Separately, "Delete all" on a grid whose source is not a plain list can hang the application when the view refuses to remove the current row, for example while a row is being edited or added.

In DeleteAllExecute, the IList branch asks for Yes/No, clears whatever link tables depend on the row type (NominalEmitent is one case, judged by checking the first item of the source collection), then calls Clear on the collection. There is no Filial case. So after a bulk delete, any Emitent whose comp_id held a removed filial's id keeps that stale id. The single-delete path probably resets it already, and the bulk path should match. I'll add a branch for the case where the first item is a Filial. It takes the AnketaViewModel from the main window's tabMain DataContext, the same way the NominalEmitent case does, and sets comp_id to 0 on every emitent that matches any filial in the collection. This has to happen before Clear, while the filials are still there to read.

The non-IList branch loops while ItemsSource.CurrentItem is not null and removes the current item through IdataView only when the view is neither editing nor adding new. If that guard, or the check before it, fails, nothing removes the item. The currency never moves and the while loop spins forever. I'll continue the loop only after a successful Remove and break out in every other case. That keeps the "currency moves to a neighbour" progression and gives up cleanly when the view won't cooperate. A partial delete is better than a frozen UI.

Tests should cover three things. After deleting all filials, emitents that referenced them have comp_id 0 and emitents linked elsewhere are unchanged. Other row types behave as before. Delete all on a non-IList view that is in edit or add-new state returns instead of hanging.